Current-date formatting for EDIFACT messages misbehaves in two cases. If no qualifier list can be loaded for the given qualifier and message version, the call crashes instead of falling back. Formats with a year directly followed by a month and no day, such as YYMM, wrongly fill the month with minutes. Loading qualifiers also leaves its reader and stream open. All three should be fixed.

The three-argument AktuellesDatum calls QualifierLaden and then indexes qualifierListe[Code]. QualifierLaden sets qualifierListe to null in its else branch, so that lookup throws a null reference error. I'll pass null instead when the list is missing. The single-argument AktuellesDatum then receives null as the format, so I still need to check that it copes with that, probably by using a default. In the formatting code, "YY" is replaced before the check that decides whether MM means month, and that check looks for "MMD", "DMM" or "YMM". For CCYYMMDD this works because "MMD" survives. For YYMM or CCYYMM, replacing YY first removes the "Y" beside MM, so MM becomes minutes. Moving the YY replacement after the month block keeps the Y marker in place for the check. It still runs before DD and the later minute step, so nothing else moves.

QualifierLaden also never releases its resources. Once the XPathDocument is built from rExceptionwriter's base stream, the writer isn't needed, so I close it there. dr is disposed at the end through an IDisposable cast, since I'm not sure what its declared type exposes. Tests should cover YYMM and CCYYMM giving a real month, CCYYMMDDHHMM still giving "202403051407" at 2024-03-05 14:07, and an unknown qualifier no longer throwing.